After a position presenter is disposed, it still reacts to the behaviour. Touch and release on the behaviour keep reaching the channel's spatial position, and the spherical and Cartesian change handlers stay attached. So a torn-down view can still move or touch a channel's position, and a behaviour that outlives its presenter keeps a hidden link to that channel. Disposing the presenter should end every connection in both directions: channel to behaviour and behaviour to channel. Nothing should reach the position afterwards.

Right now `PositionPresenter.Dispose` only removes `onPositionChange_` and `onTouchChanged_` from the spatial position. The constructor also subscribes `onSphericalChange` and `onCartesianChange` to the behaviour's `SphericalChanged` and `CartesianChanged`. Those may be wrapped by the feedback guard when `withFeedbackGuard` is set, and they are held only in locals. It also adds two inline lambdas to `TouchPosition` and `ReleasePosition`, and its comment admits they are never unsubscribed. A delegate that was never stored cannot be removed later, so these four subscriptions outlive the presenter.

The fix is to keep the behaviour and each handler in fields, then remove them in Dispose. I have to store the exact delegate that was subscribed. For the guarded case that means the wrapped instance returned by `feedbackGuard.Add`, not the raw lambda, so the fields are set after the optional wrapping. Recreating the lambdas in Dispose would not work, because a fresh lambda is not equal to the subscribed one and the removal would silently do nothing. I'll also swap the old comment for one that says Dispose now removes these.

The same leak shape appears in the selection and visibility presenters and in the slider's OnEnable, so those are handled alongside this one. A test should dispose a presenter, then raise `TouchPosition`, `ReleasePosition`, `SphericalChanged` and `CartesianChanged` on the behaviour. It should check that the position receives no touch, release or value update. It should also check that a change on the position no longer reaches the behaviour. Running the test with and without the feedback guard covers the wrapped-delegate case.